Dragging the piece tray in the game page does nothing: while a drag is active, the tray container and its slider never move. When the drag goes past either end, the container should stop at the end it passed and the slider should show that end. Players need this to reach pieces that are off screen.

Update checks pzScene.pomeraj, but the body of that check is empty, so the routine that moves "Kontejner" never runs during a drag. I will call PomeramoKontejner() from there on each frame while pomeraj is true. The next problem only shows once that routine runs. Its out-of-range branches are matched to the wrong bounds. When granica_desno > pomeramo.x, the container is placed at granica_levo with the slider at pocetnaPozZaSkrol. When pomeramo.x > granica_levo, it is placed at granica_desno with the slider at krajnjaPozZaSkrol. Going past one end snaps the tray to the other end.

The condition bodies are fine, so I will swap the two conditions and leave the bodies alone. Past granica_levo, the container is clamped to granica_levo and the slider to its start. Below granica_desno, it is clamped to granica_desno and the slider to its end. The first branch of that if chain still needs a look, because it decides which drags reach the clamps. A test should drag beyond each bound and check that Kontejner and ImgSlider land on the matching end, and that a drag within range moves the container.